The scripted screenshot run no longer builds against the reworked game model. Several things it relies on have changed. Cats no longer carry a profession, an inactive flag, an exile flag or a progress value. The profession names are different. Rules has become RulesData. The camera rig aims at a target now, not a focus. Placing an item takes a rotation. Items sit on grid squares. The run should compile again, pick cats and stations the way the game now defines them, and keep producing the same sequence of stills and log lines, so the screenshot set can still be regenerated.

Today the capture script treats a profession as something a cat has: it calls rules.Profession(cat) and rules.WorkProfession(cat). It filters cats with !inactive and !exile and chooses the litter and drink demo cats by progress ranges. It places the clock and first aid kit with a four-argument PlaceItem. It works out an item's position by hand from FloorOrigin, cellWidth, item.x and item.slot. Almost none of that matches the current model, where a cat works at a station and the station's item definition carries the profession.

The central need is a way to get a cat's profession. I plan to derive it from the station: StationOf looks the station up through PlotLogic.FindItemModule, and ProfessionOf returns game.Rules.Item(station.def)?.profession. A cat with no station therefore has no profession. The tool top-up loop and PrepareCats already guard with `work != null`, so that case is safe. I prefer this over keeping a per-cat profession field. A field would need its own upkeep and could drift from the actual assignment, while the other scripts already treat the station as the source of truth.

Presence in the house becomes `moduleId != null && expedition == null` in place of the old flags. Where the demos used progress, I switch to Breeding.Grown. The potty cat must be grown. The thirsty cat prefers a grown cat and falls back to any cat in the house, so the drink and meal shots still run. The enum values also move. The r20 loop covers Cook and Worker, the recycler section looks for Cleaner, and the station level sweep lists Worker, Cook, Builder, Cleaner and Explorer. Shot names come from `(int)p + 1` and the lowercased enum name, so the file names follow the new values, including the still whose name the level comment gives as "s21-worker-madera".

On the camera side, every rig.focus becomes rig.target. The nudge stays as it is: when the rig is already within 0.05 of the target, it is offset for one frame and then restored. Near now asks game.View.SquareCenter for the item's gx and gy and adds forwardOffset to the depth, instead of rebuilding the geometry itself. PlaceItem gets a rotation of 0, matching the other placement call sites. I also add the small helpers the sequence needs in this class. CameraToBin follows a cat up close and returns without a move or a still when the cat has no agent. Two Shot overloads cover a fixed point and a selected room. Report logs whether a cat is working and how squarely it faces its station, using a flattened dot product. CanMove, ModuleAt, WorksAt and IsStationFor round out the set.

The edge cases are mostly missing things. A cat may have no crowd agent, or a station may have no transform, and then Report logs "no agent or station" instead of throwing. A trade may have no cat, and then it still logs "no {p}" and continues. PrepareCats clears tired, stressed and restUntil, then calls DebugAddCookies(0) only to tell the view that the state changed. Other scripts need the same kind of migration, with lookups by item def instead of by profession, and the rest of the project probably does too.

To check the work, I will build and run the capture end to end. Each section should produce its still or a clear skip line. Report should show the station cats working and facing their stations. The level sweep should emit stills named after the new professions, and the run should end with the "end: frames" line.